The group-tree page, which manages talkgroup lists, hard-codes the codeplug's limits as bare numbers: 76 lists, 32 contacts per list, 1024 contact slots and 16777215 as the largest group number. The same limits probably appear in other parts of the app, so the copies can drift apart and a reader cannot tell what each number means. The page also keeps its configuration in a field named `g`, which hides what it is. I want these limits defined once, in one place tied to the codeplug, and the field given a clear name. Behaviour must stay exactly as it is now.

Today `GroupTreePage` and the talkgroup `Grouping` definition carry the codeplug's limits as literals. The `Grouping` initializer sets `MaxGroups = 76` and `MaxMembers = 32`. Its `Create` lambda searches `Enumerable.Range(1, 76)` for a free list index. The new-group handler rejects any number above `16_777_215`. The contact-slot search runs over `Enumerable.Range(1, 1024)`. Nothing is wrong with the values. The risk is that they are copies: a limit defined in one spot and retyped in another can change in one place only. The number 76, for example, appears twice in this file alone.

The fix I want is to name each limit once on `CodeplugData`, as `MaxTgLists`, `ContactsPerTgList`, `MaxContacts` and `MaxDmrId`, and read those names everywhere. I could instead add private constants to the page. That would keep the definitions local, but the limits describe the codeplug format, not this view, and other pages probably need them too. Nearby work goes the same way: the keys page is getting a named contact base instead of 16384, and the firmware page is getting named variant strings. Putting the limits on the data type matches that. `MaxGroups` and `MaxMembers` stay as properties on `Grouping`, because the page is generic over groupings. Only the values they are set from change.

I also want to rename the page's `readonly Grouping g` field. A single letter is hard to follow in a class that also has `rows`, `candidates` and `shown`. It is also easy to confuse with the lambda parameter `g` that the `Grouping` initializer uses in `GetName` and `Removed`. The constructor parameter is already called `grouping`, so after the rename the field is assigned as `this.grouping = grouping`. Every other use then reads `grouping.X`: the resource and label setup, `Groups`, `Describe`, `Candidates`, `Create`, `Removed`, `NewLabel`, `DeleteLabel`, and the `MaxMembers` checks in `Count.Text` and in the add loop. Inside the constructor the parameter now shadows the field. That is harmless, because both hold the same object.

Some things stay as they are. The warning text "Число от 1 до 16777215, например 2501." and the comments mentioning 1..76 and 1024 keep their literal numbers. That is fine only while the constants keep those values. If a limit ever changes, those strings and comments have to be updated by hand. The comparison shapes must not change. The group number must be non-zero and not greater than the maximum. The `FirstOrDefault` over the contact range still returns 0 only when every slot is taken, which holds because the range starts at 1. The create handler still returns early when the group count is at or above `MaxGroups`, which is what guarantees that `Create`'s `First` finds a free index.

Other code needs a look. The constants may not exist on `CodeplugData` yet. If they are new, their values must be exactly 76, 32, 1024 and 16777215. Any other place that retypes these numbers, such as codeplug parsing or the contacts page, should probably switch to the same names. I will search for the remaining literals before calling this done.

Tests should pin the values rather than the names. `MaxTgLists` should equal 76, `ContactsPerTgList` 32, `MaxContacts` 1024 and `MaxDmrId` 16777215. A group number of 16777215 should be accepted and 16777216 rejected. A new list's index should be the lowest free one in 1..76. Adding members beyond 32 should stop at 32. With every contact slot taken, the slot search should return 0.